When the bot weighs a newly unlocked ability, it decides whether to cast on itself and skip the range check by testing the wrong ability type. Self-cast abilities end up treated as targeted, and other abilities as self-cast. Self-cast abilities should be recognised as such, so the bot casts them on itself.

Right now, while scoring a new ability for a slot, the code looks at newAbility.GetAbilityType() in two places. First, it skips the range check when the type is AbilityType.Area. Otherwise it needs targRange2 to be strictly below the squared range. Second, it calls AddAbilitySelf instead of AddAbilityAttack when the type is Area. The comment says these are the abilities cast on self. The other strategy code now checks AbilityType.ToSelf for the cast-on-hero path, and it used to check Active and Basic. So the ability-type naming has been unified, and this branch must test ToSelf too. If it doesn't, self-cast abilities get a range check against the target and are queued as attacks.

I'm leaving the structure alone and only changing the type being tested in both conditions. I'm also updating the comment. Both conditions have to move together, or a ToSelf ability could pass the range filter and still be queued as an attack. Area abilities now go down the targeted path and need the target within range. I should confirm that is intended. A test should check two things: a ToSelf ability with a target out of range still produces an AddAbilitySelf strategy, and a non-self ability out of range is skipped.